When a person's record has no last name stored, showing it in this UI control fails with an error instead of a name. Both the header label and the name text the control returns should show whatever name parts exist, and not fail on a missing last name.

Right now, in both the header-label path and the name-producing path, the control reads FirstName as a plain object, but it hard-casts LastName with (string). When that column holds DBNull, the cast throws, so a row without a last name breaks the display. FirstName never had this problem: an uncast DBNull interpolates as empty text. The existing comment even notes the throw. I'll switch both reads to `as string`, so a DBNull LastName becomes null. Interpolating null yields empty text, and Trim() removes the trailing space, which gives just the first name. I could check for DBNull.Value explicitly or use Field<string>, but `as` is the smallest change that handles both spots the same way. I'll update the comment so it stops describing a throw.

Edge cases: a row where both names are missing should give an empty string. A non-string LastName would now silently become null, which seems acceptable. Tests should cover a DBNull LastName in each path and expect the first name alone, with no trailing space. They should also cover both names missing and expect an empty result.